After switching users from the main window, the menu windows still run under the previous user's database session instead of the new one, so permissions and audit identity are wrong. Separately, the status bar's reconnect button only checks that the system is online. It has not been shown to bring back a session that the server has terminated. Both should work reliably, and the tests should prove it.

The user-switch path closes pscConnection_principal and replaces it with a fresh PgSqlConnection. The other connections the main form keeps stay as they were: pscConnection, which the menu windows use, plus con_tmp_mayoreo and con_tmp_validar_facturas for the counters. They stay open under the old login, so a window opened after the switch still talks to the database as the earlier user. I plan to dispose each of them and set it to null right after the principal connection is reset, so they are built again from the new user's connection string. This is simpler than rewriting their connection strings in place. In the reconnect handler, the fallback builds a new connection from strconn.ConnectionString. That string probably does not carry the password, so I also copy strconn.Password onto the trial connection before opening it.

For the tests, the existing user-switch test should also click "mFile_Usuarios" and then run "select current_user" on the form's pscConnection. The result should be m_sinpermiso. The reconnect test keeps its "EL SISTEMA ESTA EN LINEA!!" check. It then kills jperez's backends through pg_terminate_backend, clicks the status panel again, and expects exactly the single message "CONEXION REESTABLECIDA SATISFACTORIAMENTE!!!". I rename that test to cover both halves. I still need to confirm that the terminated session surfaces as the IOException the handler catches.